The local thread variable that starts the multiple-instance check is misspelled "checkMutipleInst". This makes the startup code harder to search and read. It should carry the correctly spelled name, and the program's behaviour should not change at all.

At startup the window hides itself and calls startNotifier. It then builds a thread that runs CheckMultipleInstanceFunction with the domain and user name joined by a backslash, marks that thread as background so the blocking pipe server does not keep the process alive at exit, and starts it. The only fault is the local variable name, checkMutipleInst, which is missing an "l". It is a local inside this method, so renaming it to checkMultipleInst in its declaration, the IsBackground assignment and the Start call covers every use.

I am deliberately leaving CheckMultipleInstanceFunction and the thread's logic as they are, since the goal is readability and not behaviour. Nothing outside the method can refer to a local, so no other file needs edits. There is no new behaviour to test. A build that succeeds, plus the second-instance detection still working at startup, is enough to confirm the rename is purely cosmetic.